The UI tests find and answer dialogs through an "opened" event that the dialog library raises, and the app is dropping that library. Without it, the helper that clicks through dialogs for the tests, and the tests that count or react to dialogs, no longer work. The tests need another way to notice a dialog opening under the main or settings window and click its button as a user would. They should get the dialog windows back, not just their titles, so they can wait until a given step is open and act on the rack at that point.

Right now `Ui.AnswerDialogs` subscribes to `DialogHelper.DialogOpened`. For each window that event reports, it records the window's title. While results remain, it posts a click on the button whose `Tag` matches the next result, first filling the text field when `typed` is given. It unsubscribes when a dialog opens after the queue is empty. The Motion 2 and settings-window tests also hook that event directly: `Page.Opened`/`OnDialog`, and a `moveToFront` handler that moves Z when the second dialog appears. All of these depend on the library's event, and that is going away.

Dialogs in this app are shown owned by a window. The wizards' dialogs belong to the settings window, which is why `Page` opens it. So I can find them by looking at `OwnedWindows` of `GlobalWindows.MainWindow` and `GlobalWindows.SettingsWindow`. Every test already drives the UI thread through `Ui.WaitFor`, which loops over `Dispatcher.UIThread.RunJobs()`. If `AnswerDialogs` installs a callback and `WaitFor` invokes it after each `RunJobs`, the helper can click a dialog as soon as it shows up. I prefer this to hunting for some other global "window opened" hook, because it depends only on ownership, which the app controls. Since the callback already runs on the UI thread between jobs, the click can happen directly instead of being posted.

There are edge cases to handle. A dialog must be answered only once, so windows already in `seen` are skipped, and only visible ones count. The dialog that opens after the last result is added to `seen` and left open, and polling stops there. That gives the tests a clean way to stop at a step. Only one answerer is active at a time, so a second call to `AnswerDialogs` replaces the first. Its own `seen` list starts empty, so it picks up a dialog that is still open. The return type becomes `List<Window>`, which lets tests use the windows themselves rather than titles. Answering happens only while `WaitFor` runs, and callers probably already rely on that.

The test files need matching changes. `Page` drops its subscription and instead takes `Dialogs` from the `AnswerDialogs` return value. The focus-displacement test calls `AnswerDialogs("next")`, runs the command, waits for `dialogs.Count == 2`, moves the simulated Z, then calls `AnswerDialogs("finish")` and waits for the distance. The settings-window test's `moveToFront` needs the same rewrite. The tests should pin down that each dialog is clicked once, in order, that the last unanswered one stays open and is counted, and that typed text reaches the field before the click.